The console's press command doesn't act like a player tapping the screen. It finds any active component of the named type and calls its method, so a script can buy a character while the purchase buttons are hidden, or turn to a page whose button isn't showing. On the character screen, the back control, slots, random, start, purchase and page controls aren't buttons at all. Presses should reach only the buttons actually on screen, and each should make the same calls as in the game. Scripted runs should show what a player can and cannot do.

Today the character scene is built from plain objects. Back() makes a "BackScene" object carrying BackScene. Each slot is a bare object with a hidden "check" child. "startButton" holds SetCharacter, and "purchaseButtons" holds PurchaseChar, with the two price Texts sitting directly under it. btNext and btBack are plain objects, and the IAPmanager is added and then dropped. None of this mattered while Press invoked methods by reflection on the first active component of the named type. Press is now moving to clicking shown Buttons only, matched either by name or by a persistent listener on Component.Method with a matching argument. So every control a script needs to reach has to be a real Button, wired the way the scene file would wire it.

I could keep reflection and add visibility checks. But that would still ignore which object carries the call, and SelectCharacter decides visibility per object: it toggles startButton and purchaseButtons by the character's state, and btBack by page. Wiring real buttons lets the existing SetActive calls decide what is pressable. That is exactly the behaviour I want.

The concrete work is as follows. The back control becomes a Button under a Canvas, wired to its BackScene's BackTo. The comment on it says Escape presses it too. Back() makes its own "Canvas" before Characters makes another, which still needs a look so lookups by name don't pick the wrong one. Each slot becomes a Button, still carrying "check" as its first child. After SelectCharacter is added, each slot is wired to SelectThis with its index i, so the slot's zero-based index, one less than the number in its name, is the argument. A random button calls RandomChar. The start button calls SetCurrent on its SetCharacter. Under purchaseButtons, one button calls the kept IAPmanager's PurchaseCharacter and another calls PurchaseChar's Purchase. The money price moves under the first and the gold price under the second, so both still hide with purchaseButtons. btNext and btBack both call ChangePage with no argument.

The tricky case is that shared ChangePage. A press of SelectCharacter.ChangePage clicks whichever shown button Press finds first. On page one btBack is inactive, so only btNext can answer. Once both show, the choice probably depends on object order, and a script that cares should press by name. The slot listeners have to be added after SelectCharacter exists, because the wiring needs the component as target. The gameplay scene gets the same treatment in parallel, and Builder gains the button helpers.

Tests should pin down several things. Pressing SelectCharacter.SelectThis with an index selects that slot. Pressing PurchaseChar.Purchase while the purchase buttons are hidden prints "no shown button calls …" and changes nothing. On page one, ChangePage turns forward, and btBack becomes pressable after that. Finally, the back button can be pressed by its name.